The code that registers constructors for the pooled gameplay types (buffs, components, event contexts, target handles, entities and others) names the pool class by its short name. Related work elsewhere in the project probably puts another type named ObjectPool within reach of that name, so the registrations stop compiling or could bind to the wrong class. They must always set up the pool in Beyond.PoolCore, whatever else in scope is called ObjectPool. If they are not set up, pooled objects cannot be created at runtime. How each type is constructed must stay exactly as it is today.

This registration block runs inside namespace Beyond.Gameplay. For each pooled type it assigns a static Constructor delegate on ObjectPool<T>. Most entries look up a parameterless non-public instance constructor through reflection and invoke it. The null-forgiving operator only quiets the warning, so a type without that constructor makes the call throw. EventContext is the exception: it is built directly with an object initializer that sets kwargs to default(Args), and the requested Type is ignored. Everything hangs on the simple name ObjectPool resolving to the pool in Beyond.PoolCore.

That resolution depends on C#'s name lookup. The compiler searches the current namespace, then the enclosing Beyond namespace, then the using directives. A type named ObjectPool that becomes visible earlier in that search, or a second one brought in through a using, makes the short name ambiguous or points it at the wrong type. EventContext is becoming partial in the Beyond.Gameplay.Core code, and other files are changing too. That is probably the work that brings such a name into reach, though I still need to check exactly where it comes from. Either way, this file should not care.

I am writing every registration as global::Beyond.PoolCore.ObjectPool<T>. The code offers two lighter options. The first is PoolCore.ObjectPool, the form the EventContext declaration already uses for PoolCore.IReusable. That form resolves relative to the current namespace, though, so a nested PoolCore namespace or type under Beyond.Gameplay could capture it as well. The second is a using alias, which would only move the same problem into the alias declaration. A generic type alias also cannot stay open here, so I would need one alias per closed type or a namespace alias. The global:: prefix does not depend on scope, and later additions cannot break it. Renaming the other ObjectPool is not my call from this file, and it would not protect this code against the next clash.

Behaviour must not change. Each lambda body stays as it is: the same BindingFlags, the same empty parameter array, the same casts to Buff, BaseComponent, TargetHandle, BuffFindHandle and the Core.* types, and the same EventContext initializer. The Core.Attributes, Core.PhysicsCommandBase, Core.TimeDilationInstance, Core.TimelineAction and Core.Entity arguments still resolve relative to Beyond.Gameplay. I am leaving them alone unless the new name also collides there, which I will confirm when I build. The comments about the null-forgiving operator and the non-public constructor requirement still hold.

I also need to search the rest of the project for other unqualified uses of ObjectPool in namespaces where the new name is visible. Calls that rent or return objects could hit the same ambiguity, or worse, compile and quietly bind to the other class. If any do, they get the same qualification. The EventContext change to partial should not affect this file beyond making the name clash possible, but I will check that its constructor accessibility and the kwargs field are unchanged.

A test should run the registration method and then read global::Beyond.PoolCore.ObjectPool<T>.Constructor for each listed type. It should assert that the delegate is non-null and returns an instance of the requested type. For EventContext it should check that the result has default kwargs. That pins down the intent: the registrations land on the PoolCore pool and not on whatever else is named ObjectPool. A clean build of the gameplay assembly with the new type present is the other half of the check.